The guide search filter has no tests, so nothing guarantees it keeps working. Searches should find the same guides whatever the accents or capitalisation, should show every guide when the query has no real words, and should return nothing for nonsense.

GuideViewModel.Filtra is private today, so a unit test cannot call it, and the guide tests only check the catalogue and the related topics. The visible part of Filtra returns CatalogoGuide.Tutte when the query is null or whitespace. How it compares the words after that, and whether it handles accents and punctuation, still needs a look. I'll widen Filtra to internal instead of testing through the view model's bound state. That keeps the test a pure call on a static function, with no localisation and no UI state involved. Visibility from the test project probably relies on InternalsVisibleTo, which I should confirm.

The test should assert four things. "COMPUTER E LENTO" finds pc-lento. An accented lowercase query gives the same result. A query like " ?! ", which is non-whitespace but has no words, returns the whole catalogue. Gibberish returns nothing. If the punctuation-only case fails, Filtra itself needs fixing.